The boss explosion code is harder to read than it needs to be. Random values are wrapped in float casts that do nothing, and there are throwaway temporary location variables and loop counters whose names say nothing about what they count. I want these explosion routines tidied so each spawn call reads plainly: no redundant conversions, no temporaries that only copy the boss location once, and counter names that say what they index. Nothing about the explosions should change. Positions, speeds, scales and timing must come out exactly as they do now. The point is easier maintenance, not new behaviour.

In this action-pattern file, every place that turns a random integer into a fractional value writes it as an explicit float cast of Functions.rand(a, b), then divides by a float literal such as 10f or 100f. Examples are the wind jitter passed to BombEffect2, the per-puff speed added to unitVel, the scale arguments in Bomb3 and Bomb4, and the speed in Bomb5. Functions.rand yields an int; Bomb5 assigns it directly to int len, so that is clear. Because the divisor is already a float literal, C# promotes the int operand to float before dividing. The cast therefore changes nothing, it only adds noise to argument lists that are already long, such as the thirteen-argument BombEffect2 call in Bomb5.

I am dropping the casts rather than, say, moving the conversion into a helper that returns a random float. A helper would add a new API for a pattern the language already handles. It would also invite a mismatch between rand's upper bound and the helper's bound across these call sites, where the ranges differ: rand(-10, 11) in two places, rand(-10, 10) for the puff angle jitter. Keeping the literal divisors keeps every range visible exactly where it is used.

The one thing to check is that no divisor is an integer literal. If it were, removing the cast would silently turn the expression into integer division and truncate to whole numbers. Every divisor touched here ends in f, so the result type and value stay the same. I am not touching the int-typed uses, such as the puff angle jitter and len, since they have no cast. The same cleanup applies in the Boss4 code: its Bomb routines copy mover.Location into a local PointF only to read one coordinate, and it reads the other coordinate from mover.Location anyway. Inlining that is equivalent. Its spiral loop uses y as the arm index, which reads like a coordinate, so arm is a better name. Other boss files probably carry the same casts and still need a look.

There is no behavioural change to test. The build compiling cleanly is the main check. If there is a seeded-random test around these effects, it should show that the spawned positions, velocities and scales are identical before and after, especially the fractional values like 1.4 to 1.8, to prove that no division was truncated.